Some code creates the scene recommendation view with only a context and a location, without saying which kind of scene to create. The project does not build as it stands. Those callers should compile, and the view should then behave as a movie scene, the common case.

Today the SceneRecommendationView constructor requires a TizenSynchronizationContext, the selected Location and a CreateSceneType, with no default. Callers that pass only the first two probably fail to compile. I also suspect the file uses view types from Tizen.NUI.BaseComponents without importing that namespace, so I am adding the using. Whether anything else in the file still fails needs a check once it builds. I could add a second two-argument constructor that forwards to this one. A default value of CreateSceneType.Movie on the third parameter does the same job with one signature and leaves explicit callers untouched.

Movie is the sensible default. The new SetDeviceIcons code shows the robot-cleaner icon only when sceneType is Movie and robotcleaners is non-empty. So a defaulted view shows the lights, blinds and vacuum icons for whichever of those lists are non-empty, as a movie scene would. A test should pin that down: build the view with two arguments and check that it takes Movie, so robot cleaners appear. Then check that passing another type explicitly still hides them.